In Module1, the helpers that copy or initialize the plug-in's native records have opaque three-letter names: awb, awd, awf, awh, awj, awl, awn, awp, aws, awt and ayn. Anyone reading the batch task code, the navigation dialogs or the record headers has to open each helper to learn that it is a copy-assignment, a constructor or a wide-string copy. The comments in the CTaskInfo and CNavInfo files point readers at these cryptic names. The helpers should have descriptive names that say what they do, with every caller and comment kept consistent. Behaviour must stay exactly the same.

These helpers are small and mechanical. awb copies CNavInfo fields from pOther into pThis at fixed offsets. awd copies the int at offset 4 of a CNavViewCB. awf, awh, awj, awl and awn cast their CSelectViewCB, CSelectSlideCB, CGetSlidesCB, CGetSunStudiesCB and CGetBatchJobCB arguments to CNavViewCB* and delegate to awd, so each of those callback types inherits just that one field copy. awp zeroes the first short of a CTaskInfo and writes 20 at offset 512, along with other field setup further down. aws returns pThis without copying anything. awt wraps wcscpy_s with a 260-character limit. ayn calls bqd on the CArView base and then copies the int at offset 1016. None of the names says any of this, and the class comments have to explain themselves by pointing at "Module1.awp" and "Module1.awb".

I'll give each helper a name that states its role. Copy-assignments get a Copy prefix: CopyNavInfo, CopyNavViewCB, CopySelectViewCB, CopySelectSlideCB, CopyGetSlidesCB, CopyGetSunStudiesCB, CopyGetBatchJobCB, CopyCCPServices and CopyRaytraceView. The CTaskInfo initializer becomes ConstructorCTaskInfo, which matches how the CTaskInfo header comment already describes it. awt becomes CopyWidePath, because its 260 bound is the path length and its destination is an a.ce buffer. I considered folding the five derived-callback copies into a single call to the base copy, or into a generic helper. I'm rejecting that because it changes call sites and typing for no behavioural gain. Keeping one wrapper per type, with the derived ones calling CopyNavViewCB, keeps each rename a pure rename.

Other helpers nearby, such as bqd, brx and btb, are just as opaque. I'm leaving them alone so the scope stays limited to this group of copy and constructor helpers. The bka shim in another file keeps its own name and its signature. Only the target it forwards to changes, so whatever already calls bka is unaffected.

The rest of the work is updating references. The bodies of the derived callback copies must call CopyNavViewCB. The batch task code calls awp in two places: when the task array grows, new slots past the old count get constructed, and WriteTask initializes a record before filling in View, Passes and Output. Both calls become ConstructorCTaskInfo. The bka forwarder has to point at CopyNavViewCB. The header comments for CTaskInfo and CNavInfo should cite the new names. Before finishing I still need to search the project for any remaining uses of awb, awf, awh, awj, awl, awn, aws, awt and ayn. Those probably exist, for example in the slide, sun-study and raytrace code, and each one must be renamed too. A leftover reference simply won't compile, so the build itself catches any I miss.

Because these are internal static members of a partial class, there's no outside ABI to preserve. The risk is a name collision with an existing member of Module1 in another partial file. I'll check that none of the new names is already taken, especially the generic-sounding CopyWidePath.

A test should pin down that behaviour is unchanged. ConstructorCTaskInfo should produce a record with a zero first short and 20 at offset 512. Growing the task list should copy existing tasks and construct new slots exactly as before. CopyNavViewCB should copy only offset 4. The derived callback copies should do the same. CopyRaytraceView should copy the base view and offset 1016. CopyCCPServices should return its first argument without altering it.